Two recovery results from the scanner come back wrong. A deleted file on FAT32 is listed under its 8.3 short name even when its long-name pieces are still in the directory, so "Quarterly Report 2024.txt" shows up as something like ONE.BIN. On NTFS, a small file whose data is resident in its MFT record and crosses the end of a sector stride extracts with two wrong bytes at each stride end, where the update sequence number appears. Deleted FAT files should keep their long names, and resident NTFS files should extract byte for byte.

In the FAT directory walk, a long-name piece with first byte 0xE5 clears the accumulated name, takes its checksum, and is never inserted. Only live pieces get prepended, and a 0x40 flag starts a new name. So for a deleted file the buffer is empty when its short entry arrives, and it falls back to the 8.3 name. The old comment says so: deleted files keep their 8.3 names. Then the short entry only accepts the long name if lfnSum equals ShortSum over its 8.3 bytes. For a deleted entry that check is unreliable, because the first byte is now 0xE5 and not the byte the checksum was taken over.

For FAT I keep collecting deleted pieces too. A deleted piece has lost its order byte, so the 0x40 flag cannot mark a new name. Instead, among deleted pieces, a new name starts where the byte at offset 13 differs from the running lfnSum. Live pieces still reset on 0x40. On a deleted short entry I skip the checksum comparison. Some value of the lost first byte always gives the stored checksum, so comparing proves nothing, and the pieces just before the entry are the best evidence. One edge case stays: two adjacent deleted names that happen to share a checksum would run together. In the ordinary layout, the pieces sit right before their own entry and the buffer is cleared after every short entry.

For NTFS, the fixup check already confirms that each stride of the record ends in the update sequence number. The true last two bytes of each stride live in the update sequence array. Resident $DATA, though, is returned as a single run at at + content over the record as it sits on disk. Any byte of the content that falls in the last two bytes of a stride therefore reads back as the sequence number. I can't simply patch the copy, because the scanner describes data as offsets into the image, not as buffers. So I build the runs byte by byte. For position j in the record, s = j % stride - (stride - 2) tells me whether it is one of the last two bytes of its stride. If so, I take it from usa + 2k + s with k = j / stride + 1; otherwise from j itself. Adjacent offsets merge into the previous run, so ordinary content still costs one run per stretch between stride ends.

For that, stride has to be computed before the fixup loop instead of inside its header, so the $DATA branch can reach it. The size-zero case still yields an empty list, and content running past the record still yields null. The runs must be a growable list here, which I should confirm matches how the other branches and the extractor use it.

Tests should pin down both fixes. For FAT, a FAT32 image whose deleted ONE.BIN is preceded by 0xE5 long-name pieces carrying checksum 0x41 should list the file as \Quarterly Report 2024.txt. For NTFS, a 400-byte resident file in a 1 KiB record, which must cross a stride end, should extract exactly equal to its source bytes.